After a batch operation in the admin list pages, the result message repeats the posted batch-type value (ddlBatchType) verbatim. If that value holds angle brackets or other markup, the browser renders it as HTML instead of showing it as text. The success, failure and error messages should display the submitted batch type as plain text. The surrounding formatting, such as the highlighted ID list, should stay as it is.

In this handler, ShowResult receives a string built by concatenation. It contains intentional markup, the span tags around sIDList and the count, and it also contains Request.Form["ddlBatchType"] inserted unchanged. All three branches do this: the success branch when intResult > 0, the "已经被删除" failure branch, and the catch block. The message is treated as HTML, so whatever the client posts for ddlBatchType becomes part of the page's markup. The dropdown normally sends fixed values, but the form field is still client-controlled input.

I can't encode the whole message inside ShowResult, because the spans are meant to render. So I encode only the form value at each point where it is concatenated, using HttpUtility.HtmlEncode, and I leave the span wrappers, sIDList, ChannelName and the count formatting unchanged. The same pattern appears in the sibling admin pages for pictures, articles and pay history, and the plugin page has a similar message. Those get the same treatment so the pages behave alike. Each file may need a using for System.Web if it doesn't already have one, and that still needs a check. A test should post a ddlBatchType containing something like a script tag and check that all three messages show it as escaped text, while the span around the IDs still renders as markup.